In the child-grid date/time control, any date-time value that is not date-only shows its time in 12-hour form with no AM/PM marker. An afternoon time such as 15:30 therefore appears as 03:30 and cannot be told apart from a morning time. Times should display and default in 24-hour form so values are unambiguous.

The control builds its time format strings by hand. It takes the culture's ShortDatePattern and appends hour, minute and second parts. In two places the hour part is the lowercase "hh" specifier, which is the 12-hour clock. The first is the default text set when formattedtime is null, which uses text.DateTimeSeparator and text.TimeSeparator. The second is the formatted-value return path for non-Date formats, which uses a space and colons. Neither pattern includes "tt", so the afternoon is lost. Midnight also renders as 12 rather than 00, which matters because the default value is DateTime.Today. I switch both to "HH" and leave the separators and the date part alone.

Adding "tt" would also remove the ambiguity. But it lengthens the text, and it probably breaks any parsing or masking that expects a fixed hh:mm:ss shape. The 24-hour form keeps the same width. Other places that parse or build these strings, such as the else branch after the null check, still need a look for leftover "hh" use. A test should format 15:30:00 and midnight in a non-Date mode and expect "15" and "00" as the hour.